The gallery screens are hard to read because nearly every access to a button's or photo cell's gameObject or transform is wrapped in an explicit cast to Component, for example when the Parents Corner button is hidden, when the payoff photo copy is moved and scaled, and when the sharing buttons are toggled. These casts add noise without adding meaning. Strip them so the code reads naturally and stays easy to maintain. Hiding buttons, the payoff animation and sharing must behave exactly as they do now.

Today CustomGalleryView reaches the engine-side object of its fields through casts like ((Component)m_HomeButton).gameObject and ((Component)m_Photo).transform. It does this when it hides m_ParentsCornerButton on open and during PayoffSequence, when it toggles m_HomeButton around the payoff, when it positions the Instantiate'd copy m_Photo, in Scale and Reposition as they drive the copy's localScale and position, and in TimedDestroy as it reactivates m_TargetItem and destroys the copy. GalleryPhotoView follows the same pattern for m_ParentsCornerButton and for the Facebook, email and download buttons in EnableSharing and DisableSharing.

The casts compile and work, so there is no runtime fault. The issue is readability. Everything it guards against points at component-derived types. The buttons are probably MonoBehaviours, and CustomGalleryScrollDataCellItem is used with Instantiate and `as`, so it is almost certainly a component too. That means gameObject and transform are already reachable through inheritance, and the cast repeats what the type system knows. With many of these on one line, as in the Reposition call in TransitionPhotoOut or the localScale assignment in Scale, the actual motion logic is hard to see.

My plan is to drop the cast and access the member directly on the field, wherever it appears, in both gallery views. The code offers a halfway option, such as caching the transforms in locals or adding helper properties, but that brings new names and state for no gain. A plain member access is the smallest edit and keeps every statement doing the same thing in the same order. I am also not touching the surrounding logic. PayoffSequence's waits, the ease-in in Scale, the z-preservation in Reposition and the null guards on m_ParentsCornerButton all stay as they are.

The one case where removing a cast could change behaviour is a type that hides gameObject or transform with its own member declared `new`. In that case the cast picks Component's version and the direct access would not. I still need to check the declared types of m_HomeButton, m_ParentsCornerButton, m_FacebookButton, m_EmailButton, m_DownloadButton and the cell item class for any such members. If none exist, member lookup resolves to the same inherited property and the change is purely textual. Null handling does not change either. The `!= null` checks on m_ParentsCornerButton are untouched, and a null m_Photo or m_TargetItem would fail at the same point with or without the cast.

GalleryPhotoView carries the same pattern, so I am changing it alongside. That keeps the two views consistent rather than leaving half the gallery in the old style. I should also search for any other ((Component)...) casts in related views so the cleanup is complete rather than scattered, but I will only change ones where the field type clearly derives from Component.

For verification, the main guard is that the project compiles with no new ambiguity. After that, a quick behavioural check should confirm a few things. The Parents Corner button is still hidden on both screens, and the home button disappears during the payoff and comes back afterward. The photo copy still scales, travels to its cell and is destroyed while the original cell reappears. Sharing still shows Facebook and download unconditionally and email only when SharingManager reports it can send mail, and disabling sharing hides Facebook and email. If any existing play-mode tests cover the payoff or sharing toggles, they should pass unchanged.